The app cannot yet show or confirm a patient's pending appointments. The middleware returns appointments with their gap details (hospital, doctor, date, specialty, service, team, situation) and expects the HIS id, the appointment id and the gap id back to confirm one. The client needs models for both.

Today the models file ends after a class whose validity depends on a non-empty Message. Nothing in it describes an appointment as the middleware formats it, or the data a confirmation needs. Elsewhere, status responses count appointments waiting to be confirmed, and an Insured type exists. So the confirmation flow probably needs typed payloads to deserialize into and to send back.

I'll add three plain DTOs in the same namespace. GapFormattedMW holds the code/name pairs the middleware sends, plus Date as a DateTime, and Situation and Storm, whose meaning is unclear but which I keep as strings. AppointmentFormattedMW nests a gap and reuses Insured rather than duplicating it. ConfirmAppointmentData carries HisId, UUID and GapUUID. I'm not adding logic, only properties, so Newtonsoft can bind them. Property names must match the JSON keys, and that still needs a check against real payloads. A test should deserialize a sample appointment, including the nested gap and the date, and serialize a confirmation body.